The Amazon plugin's RDS, SimpleDB, S3 and SQS clients each carry their own copy of the code that runs a service call and renames known error codes. I want that behaviour defined once, so the clients cannot drift apart when the error-code mapping changes.

Today this RDS client's Call drops empty parameter values and invokes the action through client.Invoke. It catches AmazonRDSException when the error code is in ErrorCodes, overwrites the code with the name of the mapped error, and rethrows. The SimpleDB, S3 and SQS clients repeat the same try/catch, and each differs in the exception type it catches and in the call it runs inside the try. I am moving the try/catch into AmazonConnection as a generic Call that takes a Func<T> and a Dictionary<string, AmazonError>. It catches the common base type, AmazonServiceException, so one filter serves every service.

I keep each client's private Call as a thin forwarder. Its callers stay untouched, and RDS still filters out empty values before invoking. The risk is scope. With the base type, the filter now matches any service exception whose code is in the client's own map, not only the service-specific subtype. In practice the client only throws its own type, so behaviour should not change. A test should check that a mapped code is rewritten and rethrown as the same exception, and that an unmapped or null code passes through unchanged.